The test suites name their temporary folders, helper objects and a test server with opaque prefixes like "t4b", "t3sys" and "t4host". When one of these folders is left in the temp directory, nobody can tell which test made it. The names should say which area they belong to.

In the PvP test, the second client (the opponent run by the host program) gets a data folder under the temp path. Its name is "t4b" plus a random "B"-prefixed name, and its script file is that folder path with ".txt" added. The prefix seems to be a suite number rather than a word, so a leftover folder can't be traced to anything. The other suites have the same problem: "t1", "t3store", "t4update", "t4host", "t3sys", "t15", and a "t3" server node.

I'll replace each prefix with a plain word for the suite, here "opponent", and keep the GUID suffix so parallel runs still get unique folders. The opponent's script file follows the folder name, so it is renamed along with it. In SystemTests the server node name is used twice, once when the node is added and once in setCurServer, so both must change together or the lookup fails. No behaviour should change. The existing tests should still pass, which confirms that no path or name is compared against the old prefixes anywhere. That last point still needs a quick search.